The routine that builds the attribute list from each XML parameter node looks up node attributes in two different ways. The "name" attribute uses the collection's default indexer, but every other attribute goes through an explicit `.Item(...)` call. The mixed style makes a long, repetitive block harder to read and review, and makes readers wonder whether the two forms behave differently. All attribute lookups in this routine should use the same form as "name". The parsed results, including the defaults and the collection-counter suffixes, must stay exactly as they are.

The routine reads one XML node per parameter and fills a `pobjAttribute` from its attributes. The required ones are name, type, source, value, help and mandatory, and they are read directly. Without any of these, the whole list is lost to the exception, as the comment says. The optional ones are defaultvalue, relation, relationindex, dependenton, countrelation, countrelationindex, countdependenton, referenceid, iscompliantparameter, choices, max, min, displaytext and key. Each is checked for Nothing and either copied or given a fallback. The fallbacks are "", "0", False or 0, and choices and key are simply left unset. Only the "name" read uses `pobjNode.Attributes("name")`. Everything else spells out `pobjNode.Attributes.Item("...")`, both in the Nothing checks and in the value reads.

The work is a uniform rewrite to the default-member form. I keep every condition and assignment as it is. That includes the `IsNothing(...)` checks, the `Is Nothing` / `Not ... Is Nothing` checks, the `CInt` conversions for max and min, and the `Left(...)` trimming of the relation list. I could instead go the other way and add `.Item` to the "name" line. That would give the same consistency, but the shorter form is already in use and reads better across dozens of near-identical lines. I also considered pulling the repeated "check, then read" pattern into a small helper. That would change the structure and the fallback handling at the same time, though, and the goal here is only a uniform lookup style with no change in behaviour.

The one real risk is whether the two spellings truly bind to the same member. I need to confirm what type `pobjNode.Attributes` is and what its default member is. If it is a by-name indexer, then `Attributes("x")` and `Attributes.Item("x")` should resolve identically. If `Item` on that collection has an index-based overload, though, a string argument might bind differently under the project's Option Strict setting. In that case the existing `.Item` calls and the new form would not be equivalent. I will check this before assuming the change is purely cosmetic. The fact that "name" already works through the default member is a good sign.

The collection-counter paths deserve care even though their logic stays put. For dependenton, the counter goes after every comma and at the end, so "x,y" with counter 2 becomes "x2,y2" and "x," becomes "x2,2". For countrelation and countdependenton, the counter is appended once to the whole value, so "n,m" becomes "n,m2". For relation, the value is split on commas when `IsVarArrayFilled` succeeds. Otherwise the counter is concatenated with `+`. These branches are gated on `Not pintCollectionCounter = Nothing`. Only the lookup expressions inside them change.

Other files probably call into this routine rather than repeat these lookups. It is still worth searching the project for other `Attributes.Item(` uses. If similar parsing code elsewhere keeps the old spelling, the inconsistency simply moves somewhere else.

Tests should pin down the existing behaviour from sample nodes. A node with every attribute present should map each one onto the matching property. A node with only the required ones should get the fallbacks: "" for default value, relation, dependenton, countrelation, countdependenton, referenceid and display text; "0" for both index fields; False for iscompliantparameter; 0 for PMax and PMin. It should also leave choices and key untouched. With a nonzero collection counter, the tests should check the dependenton and countrelation examples from the comments. Finally, a node missing a required attribute should still fail the same way it does today.